Selecting or deselecting a movable building only notifies building features attached to its root object. Features placed on child objects never react to selection. Also, pointer-following must not break when no main camera exists. Both kinds of selection should behave consistently.

Right now Select and Deselect in MovableObject iterate GetComponents<BuildingFeature>() and call OnSelect or OnDeselect. Any feature sitting on a child GameObject of the building is skipped. Buildings are probably assembled from nested parts, so features on sub-objects stay unaware of selection. Switching both loops to GetComponentsInChildren<BuildingFeature>() reaches them. That call also includes the root's own components, so features on the root keep being notified. It skips inactive children by default, which seems acceptable for selection highlighting. I leave the MoveObserver loops on GetComponents, because they are a separate concern. I don't want to widen them without checking who implements them.

In Update, the followingPointer branch presumably converts the mouse position through Camera.main. When no camera is tagged main, that would throw every frame. Guarding on Camera.main != null simply pauses following until a camera exists. Tests should check that a feature on a child receives OnSelect and OnDeselect exactly once, and that root features are not called twice.